The button that switches the level‑5 blocks between solid and see‑through gives two of them the wrong colour. Both level5_2 and level5_3 pick up part of their tint from other blocks. When they fade to see‑through or turn solid again, they shift to a different hue instead of keeping their own. Each block should keep exactly its own colour in both states, with only its transparency changing. The player reads these blocks by colour, so a block that changes hue when toggled looks like a different object and is confusing.

There are two branches in this button script. One makes Level5, level5_2 and level5_3 solid: it turns isTrigger off and sets the alpha high. The other makes them see‑through: it turns isTrigger on and sets alpha to 0.3f. Level5's own colour is rebuilt from its own red, green and blue, so it is fine. The other two are not. level5_2 takes its red from itself but its green and blue from Level5. level5_3 takes its red from level5_2 and its green and blue from Level5. After one toggle, both blocks have drifted toward Level5's colour. The effect is permanent, because no later toggle reads the blocks' original values back.

The cause is that these lines read from Level5 and level5_2 where they should read from the block being set. The fix is to build each block's new colour from that block's own current red, green and blue, in both branches. I could cache each block's original colour on Start and restore it. But that adds state the script doesn't need. The current pattern of reading the renderer's colour and changing only alpha already works once the references point at the right object. I'll keep the existing shape and correct the sources, so the four lines match the Level5 line in form.

This is the only thing I'm touching here. The collider toggling is already correct for all three blocks, so it stays as is. The Level5 colour lines are also correct and stay. Fetching the SpriteRenderer several times per line is wasteful, but it isn't the bug, and I'd rather not mix a refactor into this fix. Other files are changing alongside this, including chapter‑2 tests and the restart logic for another piece. None of them depends on these colours, as far as I know, though the level‑5 reset path probably deserves a quick look to confirm it doesn't repaint these blocks separately.

A test should pin down colour identity across toggles. Give level5_2 and level5_3 colours that differ from Level5 and from each other. Toggle into the see‑through state and check that each block's red, green and blue are unchanged and that alpha is 0.3. Toggle back to solid and check the same three values again. Repeat the cycle a few times, because the old code's error persisted across toggles, and a single toggle could miss it if the colours happened to line up.